The helper class that finds the heaviest paths through the layout graph has an opaque name, E28g, that says nothing about its job. Anyone reading the ranking code has to open the class to learn what it does. Give it a descriptive name so the ranking step reads clearly and is easier to maintain.

The ranking code builds an edge-weight mapper from GetWeight and constructs an E28g over C2Mu with those weights. It passes that object to E2M7 to get an order, calls I287 to fill the ranks from that order, and takes q2MP from j283. The class's own summary says what it does: it finds a heaviest path from the first to the last node, removes it, finds a second one, and collects the remaining edges. The name E28g hides all of that, so I am renaming the class to HeaviestPathFinder, along with its constructor.

This is a pure rename. The constructor arguments, the E2M7, I287 and j283 calls, and the ranks array all stay as they are. The local variable keeps the name ranking, since the code uses it for ranking. Other references to E28g, probably including E2M7's parameter type, need to be updated in the same change so the build passes. There is no new behaviour to test; the existing layout tests just need to compile and pass unchanged.